The pre-authorisation form's code-behind is full of needless noise. It calls `.ToString()` on values that are already strings, parses the same pre-auth number several times in one handler, and re-parses a grid amount that was already validated. It also builds throwaway objects only to overwrite them, and converts a long to text and back just to set a control position. This makes the handlers harder to read and review. I want these handlers tidied so each value is read or parsed once and used directly. What users see and what is written to the database must not change.

The form's event handlers read the text boxes as `textBox3.Text.ToString()`, `textBox4.Text.ToString()`, `dspPreAuthNo.Text.ToString()` and so on, all over the file. `Text` is already a string, and a text box returns an empty string rather than null, so every one of these calls does nothing. They appear in the practice and member lookups, the dependant lookup, the header insert through `InsertGetID`, the save routine and the status message. I drop them all. The `FillByNumber`, `FillByMemNo`, `FillByMemDep` and insert calls get exactly the same arguments as before.

Some handlers parse the same value more than once. `btn_Cancel_Click` puts `dspPreAuthNo.Text` into a temporary string and runs `int.TryParse` into `xInt`. It stores the result in a `checks` flag, then calls `int.Parse` on the text again for each of its two SQL statements. I make it a single `int.TryParse` into `xPANo` inside the `if`, and use that variable in both statements. The number is the same one the old code parsed, so the header update and the detail delete still hit the same row. `btn_Save_Click` already parses `dspPreAuthNo.Text` into `xPANo` at the top and returns early if that fails. Further down, though, it parses the text again for the detail insert. Passing `xPANo` there is equivalent. In the same block, `xPAdetailID` is set to zero and then overwritten straight away, so I set it directly from the insert result.

The amount-cell validation first checks that the edited value is numeric. It then runs `decimal.Parse` on `cell.EditedFormattedValue.ToString()` twice, once for the comparison against the tariff and once for the assignment to column 6. The earlier numeric check probably already leaves the parsed amount in `xAmt`. I should confirm that before relying on it. If so, using `xAmt` for both the comparison and the assignment gives the same result with less work.

In the letter generation code, `xPANumber.ToString().PadLeft(7, '0')` appears in both filename branches. `xPANumber` is probably already a string, which I should check before dropping the call. The error list is built through an `object MyVal = new ArrayList()` that is immediately replaced by `WordDocCreator.MakeArUnique(arClaimErrText)` and then cast with `as ArrayList` into `lst2`. If `MakeArUnique` returns an `ArrayList`, which I need to confirm, I can assign it straight to a variable named `arErrors` and pass that to `CreatePAProviderLetter`. That drops the wasted allocation. It also removes the silent null that an `as` cast would give if the type were ever wrong.

`nColumnLeft` sets `lReturnValue` to zero and then to `dataGridView1.Left`, so I set it once. `dataGridView1_ColumnWidthChanged` turns the long into a string and `int.Parse`s it back to set `textBox6.Left` and `textBox7.Left`. I replace that with a plain `(int)` cast. The only difference would be for a value outside the int range, where the cast truncates instead of throwing. A pixel offset built from grid column widths won't get near that limit, so the two text boxes still line up under the Amt_Req column.

Nothing outside this file needs to change, since no method signatures move. Testing should show that behaviour is identical. Lookups on practice, member and dependant numbers should still fill the same fields. Cancelling should still mark the header as cancelled and delete the details for that number. Saving should insert details against the same PA number. Generated letter filenames should still carry the seven-digit zero-padded number. Resizing the grid columns should still keep the two text boxes aligned with the amount column.